Several source files, including the dispatch code under CYVIVO.MES.TaskManagement.Dispatchs, carry using directives for namespaces they never reference. The extra imports clutter the files and hide their real dependencies. The files should import only what they use, and behaviour should not change.

In this file the dispatch code imports CYVIVO.MES.TaskManagement.Dispatchs.ConstantParams, CYVIVO.MES.TaskManagement.Events, CYVIVO.Resources.Workers and CYVIVO.WMS.Warehouses.MaterialWarehouses. I believe nothing in the file uses any of them. I'll drop those four and keep the rest, which includes Reports, Repairs, Tech.Processs, WorkOrders and the Process alias that disambiguates Process. Because removing a using can change how a name resolves, or break a type the file really does use, I'll check each type the file references before I delete its namespace. A plain build is the test. The file must compile with no new ambiguity errors.

The same cleanup applies to the receipt and inventory files. Some of those show a trap. Removing the Enterprises using, together with the nested using directives inside namespace CYVIVO.WMS.Receipt, can change how relative names like Warehouses.StorageLocation resolve. So in those spots I'll write CYVIVO.Warehouses.StorageLocation, CYVIVO.Inventory.Task and CYVIVO.Inventory.Transactions in full rather than rely on relative lookup. After that, a successful build of every touched project confirms the touched files still compile.